On Linux/X11, a custom DataGridView with an in-cell button repaints itself endlessly and the grid flickers and burns CPU. It should paint once and settle. The button should still be hidden when the current cell is scrolled out of view.

Today OnCellPainting runs a block for column header cells: because Not binds looser than the comparison, the condition holds when the row is -1 and the column is a real column. That block unconditionally sets att_Button.Visible to False on every header paint, and ResetButton makes the button visible again during row painting. On X11, hiding the button invalidates the grid area beneath it. That triggers another paint, where the header hides the button again and the rows show it again, so the grid never settles.

The hide only matters when the button would otherwise float over a cell that is no longer visible. So I hide it only when there is no CurrentCell, or when GetCellDisplayRectangle for the current cell's column and row, with cutOverflow False, is empty. Otherwise I leave its visibility alone, and ResetButton stays responsible for positioning and showing it. Checking IsNothing first avoids a null dereference when no cell is current. I also need to update the comment to explain why the guard exists. A test should check two things: when the current cell is visible, a header repaint leaves the button visible, and when it is scrolled off or absent, the button is hidden.